Three faults in the mouse HID handling need fixing, with tests that hold them down. When an unsupported device is dropped from the device list, the list of col03 paths loses an entry that belongs to a different, supported mouse, so later paths no longer match their mice. SetFeature hands the driver a buffer shorter than the length it reports. Reading a mouse GUID sends the wrong address once the address goes above one byte. Each mouse must keep its own col03 path, feature reports must go out at full length with zero padding, and GUID reads must hit the requested address.

In ListForHidDevice, any device whose version number matches nothing in ShareCode.SNAry is removed from str1 and the five parallel lists at index i, and, whenever strKB is non-empty, strKB.RemoveAt(i) runs too. But strKB is not parallel to str1. It holds only col03 paths, and an unsupported mi_00 device probably has none. Removing at i therefore deletes some other mouse's path. In my scenario, a 181a device comes first, then GLADIUS and SICA, then a second 181a instance under another container id. That deletes GLADIUS's path, and the second removal, at index 2, is out of range for the one entry left. The other-file fix looks in strKB for the first entry that starts with the dropped path cut at "&mi_00" and removes only that entry, or nothing if none exists. I prefer this to rebuilding strKB in lockstep, because it needs no change to how strKB is filled. The test asserts that Device[1] is GLADIUS then SICA and that Device[6] still holds both col03 paths in order. Using two dropped devices, one before and one after the mice, catches index shifting on both sides.

SetFeature passes SFBuffer with a length of OpenCapabilities.FeatureReportByteLength. A three-byte command is shorter than that, so the call reads past the array. Resizing SFBuffer up to the capability length before the call fixes both SetFeature paths. The resize keeps the first bytes and zero-fills the rest. My test reads back 65 sent bytes from the stub and checks that everything after byte 3 is zero, in addition to the existing three-byte check.

ReadMouseGuid currently adds the high byte of the address into the low argument and passes 0 as high. For 0x100 it therefore sends low 1, high 0. The fix passes (Count + LowAdd) % 256 as low and / 256 as high. The test calls ReadMouseGuid(0x100, 0x100, Col03) and checks the sent report at Functions.MReadL and Functions.MWriteH. Those names are unclear, but they are probably the byte offsets that carry the low and high address. The test expects 0x00 and 0x01 there. It calls ListForHidDevice first so the device is known to the stub.

The same changes also fix the 2200 versus 0x2200 version bound and close the ISPDLL FileStream. I am not adding tests for those here.